The front-end menu tests skip three input cases that players run into. A menu that has been set inactive should ignore the arrow keys. GetButtonUp on a pad button should report the release, not the press. A mouse press that starts on a button but is released over empty space should do nothing. Each case needs a test, plus any menu fix it turns up, so these behaviours are guaranteed.

The existing navigation test ends by holding "P1HorizontalControllerY" at 0.1 and checking that b[1] is the only active button. Before adding more input there, I reset that axis to 0 so it can't leak into the next steps. Then I call setAsinactive on the menu, press DownArrow, and assert that no button in b is active. For GetButtonUp on player01 with BUTTON_O, I hold JoystickButton0 and expect false, run a frame, release it, and expect true. That pins the difference between a release and a press. If the menu code gets either of these wrong, it needs a fix alongside the tests, and I still have to look at how it reads keys and pad buttons.

For the mouse, the click test already checks that a click on empty space at (5,5) leaves the level on "Menu". I add a drag-off case. The mouse goes down over play's on-screen pixel and is held for a frame, then moves to (5,5) and goes through a Press there, and the level must still be "Menu". This guards against firing on any release, which would start a game from a press that was moved away. The menu probably has to remember which button the press began on. The other test files move along with this, but they don't touch these checks.